Callers working with a database library know only its file path; they have no way to get at the library's contents through the integrated library manager interface. They cannot list its tables, fields or components, or read a component's parameters. We want the manager to return the already-available database library document for a given path, so that scripts can read database libraries directly.

The manager interface today can locate datafiles, find library information for a component and create an integrated library. Every one of those calls takes an identifier kind and an identifier, or a project and an output path. None of them returns a handle to a database library. The new IDatabaseLibDocument interface exposes tables, fields, component keys and parameter strings, but a caller can only reach it once something hands it out for a given path. The schematic side is also gaining LoadComponentFromDatabaseLibrary, keyed by a DbLib path, so callers will already hold that path. Looking the document up by path fits that flow better than overloading FindLibraryInformation with more out-parameters.

I'll declare GetAvailableDBLibDocAtPath, taking the path as a BStr and returning the interface marshalled as Interface. The method should probably return null when no loaded DbLib matches the path, and callers must check for that. These interfaces are IUnknown-based, so vtable order matters. I'm adding the method after FindLibraryInformation and before CreateIntegratedLibrary, and I still need to check that this order matches the host's actual vtable. A test should call the method with a known DbLib path and then read its table count and names, and also call it with an unknown path and expect null.